Police cars sometimes end up wrongly oriented after the anti-flip rotation reset. Also, when they chase the player from close range, they never slow down above speed 30. The reset should keep the car's real pitch and heading and only zero the roll. The speed cap should actually brake the car.

In the fixed-update safety block, PoliceControl rebuilds the rotation with Quaternion.Euler(trans.rotation.x, trans.rotation.y, 0). Those are raw quaternion components, small values roughly between -1 and 1, and Euler reads them as degrees. So every reset snaps the car to a near-zero pitch and yaw, which throws away its heading. The intent is clearly to clear roll only, so trans.eulerAngles.x and .y are the right inputs. PlayerCarControl carries the same line and should get the same correction so the two stay consistent. I don't want to rewrite this with a separate quaternion operation; the correction belongs in the arguments.

In the follow-the-player branch, brakeTorque on rlWheelCollider and rrWheelCollider is set to 500 when currentSpeed > 30. Later in the same branch it is unconditionally set back to 0, so the cap never takes effect. Clearing first and braking afterwards fixes that. Motor torque stays at ±20 either way, so the brake has to win against it.

A test should check two things. After the reset, a yawed car keeps its yaw and has zero roll. Above speed 30 in this branch, the rear brake torque is 500.